The core test suite checks only whether an audio group is muted. It says nothing about the other shared audio-group helpers: whether a group counts as music-like, what volume a group reports after it is set, and whether a group is soloed. It also does not check that the "same type or subclass" test matches a type against itself. These helpers feed game-wide behaviour, so their current results should be pinned by tests.

The mute test in CoreTests mutes the MUSIC group through AudioController and then checks Common.IsGroupSettingsMuted for MUSIC and VOICE. It then plays a sound and checks the saved PlayerPref. I will extend that same test instead of writing a new one, because the audio controller is already set up there. Common.IsMusicLikeGroup should be true for MUSIC and false for FX. After I set the FX group's Volume to 0.25, Common.GetGroupVolume(FX) should give back exactly 0.25. An exact float comparison is fine here because the value is stored, not computed. FX should not be reported as solo. These checks go before the PlaySound call, which targets MUSIC, so changing FX volume probably does not affect the 1f it returns. That is worth confirming.

I am giving the type-hierarchy check its own fact. The standard Type.IsSubclassOf returns false when a type is compared with itself, and IsSameOrSubclassOf exists to cover that gap. The test should pin down three things: AudioController matches AudioControllerBase, AudioController matches itself, and the base does not match the derived type. The extension probably lives in the DG.Tweening namespace, so the file needs that using directive. I still need to check where it is defined. Nothing else in this file has to change.